The two UI test classes for SmallEdit, the classic-menu one and the ribbon one, each carry their own private copies of the same helpers. Both write a temporary text file, expand the file tree down to a path, and work out where on screen to double-click a tree node. The double-click point calculation is also pasted inline into several tests. Any fix to how the file view is driven has to be made in several places, and the copies can drift apart. I want one shared set of these helpers that both test classes use, with no change in what the tests check.

Right now SmallEditTests and SmallEditRibbonTests each define a private TextFile and a private ExpandTo(path). ExpandTo starts at Main.tvwFile.Nodes(0), expands it, then walks the path split on "/" and skips empty parts. At each step it picks the child whose Text matches and expands it. Several tests, and DoubleClickFile in SmallEditTests, then repeat the same three steps: call ExpandTo, call EnsureVisible, and compute a screen point 5 pixels in from the node's left edge at its vertical middle through tvwFile.PointToScreen. The duplication is exact, so moving it into the shared UI module costs nothing in behaviour.

I'll move TextFile into UI as a public function, since it only depends on NewFolder, which already lives there. ExpandTo moves too, but I'll make it take the TreeView as a parameter instead of reaching for Main.tvwFile. A shared module probably shouldn't hard-code one form's control, and passing the tree keeps the helper honest about what it touches. The click-point computation becomes NodePoint(tree, path), built on ExpandTo. That lets each inline block shrink to `Run(Sub() point = NodePoint(Main.tvwFile, path))`. In the ribbon rename test the tooltip assertion still needs the node, so I call ExpandTo again after NodePoint. Expanding already-expanded nodes should be harmless. The callers must run these helpers on the UI thread inside Run, as they do today.

Every call site to ExpandTo in both classes needs the extra Main.tvwFile argument. The private definitions have to go, otherwise the unqualified names may shadow the module functions or become ambiguous. Nothing new needs testing. The existing tests still check the same things: the tooltip size text, the folder listing, double-click opening, label renaming and the xdg-open fallback.